When generating work orders from selected alarm rows, an unexpected exception while processing one row escapes the per-row transaction handling. It leaves that row's transaction open and aborts the remaining rows. Each row's failure should be caught: roll back that row's work, warn the user with the error text, flag that errors occurred, and continue with the next row.

Right now each selected row opens its own SqlTransaction through InterfaceSQL.AbrirTransaccion. The row creates the work order, its operations and the revision link, then either commits or, on a known failure path, shows the "MSeHaProducidoUnErrorAlGenerarLaOrdenDeTrabajo" alert with the maintenance description. The comment says committed rows stay committed and the loop moves on. That only holds for the failures the code anticipates. Any exception thrown by ConsultaVehiculoRevision or the other data calls goes straight out of the loop. The transaction is never rolled back and the later rows are never processed.

I'll wrap the whole per-row body, from just after the transaction is opened, in a try/catch inside the loop. I won't put it around the whole loop, because the point is per-row isolation. In the catch I set xHayErrores, roll back through InterfaceSQL.RollbackTransaccion, and show the same alert with ex.Message. The rollback is guarded on TRANS.Connection being non-null, because a transaction that has already been committed or rolled back has no connection, and calling rollback on it would throw again. To test this, force an exception on one middle row. That row should leave nothing behind, the rows before and after it should commit, and xHayErrores should end up true.